When a script issues "tap" against a UI element, the press and release are delivered back to back within the same frame. Any control that reacts to a finger being held, or that checks its pressed state on the next update, never sees the touch as down. A scripted tap should behave like a real finger, staying down for one frame before it lifts.

Right now `Tap` builds one `PointerEventData` and fires pointerDown, pointerUp and pointerClick through `ExecuteEvents.ExecuteHierarchy` one after another. It then sends `OnMouseDown` for scene models, all inside a single call. Nothing runs between down and up, so a component whose press handling depends on an Update in between never sees the pressed state. The script loop already has `Frame(ref next, clock)` for stepping a frame, so I can use that. I split the tap into a press half and a release half and put a `Frame` call between them in the "tap" case. Press returns the GameObject, so release goes to the same object that was pressed. I won't look it up again with `Find`, because the hierarchy may have changed during that frame.

Release now builds its own `PointerEventData` instead of sharing the press's. Handlers that expect data to carry over from down to up might notice, and that probably still needs a look. Release keeps the up, click and `OnMouseDown` sends. A test should check that a handler sees at least one frame between pointerDown and pointerUp, and that the click still lands.